The flag on items that marks whether touching them damages the player is misspelled as "IsHertPlayer". It should read "IsHurtPlayer" everywhere it is declared or used, so the code is readable and searchable. Gameplay behaviour must not change.

Right now ItemBase declares a public bool IsHertPlayer, hidden in the inspector. ObstacleBase sets it to true in Init. In GetItem it returns early when the flag is off or the player is dead; otherwise it clears the flag, takes one from PlayerHP and shows the hurt effect. MustKillEffect also clears it. PropsBase sets it to false, and PlayerController checks it before choosing a MustKillKind. The typo is only a naming problem, so the fix is a plain rename of the field and every reference to it, with no logic touched. I'll keep the field public and hidden rather than wrapping it in a property, so that every assignment and read stays as it is.

Because the field is public and used across several classes, a partial rename will not compile, which makes missed spots easy to find. I still need to search the rest of the project, including other ItemBase subclasses, for IsHertPlayer. The field is marked HideInInspector, so renaming it probably does not affect serialized scene or prefab data, but that is worth a quick check. A test should confirm that an obstacle still takes one HP the first time and none on a second hit, and that props never set the flag.